The second set of minigame test layouts keeps its own private way of making placeholder sprites, separate from the art helper the first set already provides. The University and RoadToVillage tests are moving onto the shared first-generation test base, so the layouts they build should get their door, tree-stage and egg sprites from that same shared source. Sprites must still carry distinct names, because the tests tell states apart by sprite name. The runner intro should also take one second per character instead of half a second, and its summary should say so.

Right now the layouts in this class create their placeholder sprites through a local `Blank(name)` helper. It builds a fresh 2×2 ARGB32 texture, wraps it in a sprite with a centred pivot and 100 pixels per unit, and sets the sprite's name. Three layouts use it: the grey spawn door's `Opened` and `Closed` sprites, the University `Door`'s `Opened` and `Closed`, and the RoadToVillage `Tree`'s four stage lists plus its `eg` sprite. The first layouts class already exposes `MinigameLayouts1.Art(name)` for the same purpose. So there are two placeholder-sprite factories, and which one a minigame gets depends only on which file its layout happens to live in.

The University and RoadToVillage tests are leaving `Minigame2Test` for `MinigameTest1`. They now register their prefab with `EngineHost.RegisterPrefab` and call `Open<T>`, and they use `At` where they used `ScreenOf`. With that move, keeping a second sprite factory in this file has no purpose. I'll switch every `Blank` call to `MinigameLayouts1.Art` and delete `Blank` entirely, rather than leave it as a thin forwarder. It is public, though, so I need to search the project for other callers before I remove it.

The tests depend on sprite names. The University test checks that the spawn door's renderer shows a sprite named "Opened" and then, a quarter second later, "Closed". RoadToVillage walks the stages "Trees", "Field", "Corn" and "Village". So `Art` has to give back sprites whose `name` is exactly the string passed in. Two calls with the same name must also be safe: if `Art` caches by name, the grey door and the University door would share one "Opened" sprite. Since the checks compare names and not identity, that should be harmless, but I want to read `Art` and confirm both points. The new test also waits until a student has spawned before checking for "Opened". That suggests the door only opens on a spawn, so the check is tied to the spawner's timing and not to whatever sprite the door starts with.

The other change is the runner intro. `startUranCurve` and `startSevanCurve` currently run their offset from 4 and -4 down to 0 over 0.5 seconds. I'll stretch both to end at 1 second and update the doc summary to say "1 s each", so the comment and the curves agree. The other cutscene curves stay as they are: the 0.1-second end curves for Uran, the portal and the ground speed, and the one-second colour fade. Any test for that minigame that waits a fixed time for the intro to finish will now need to allow at least the longer duration, and its expectations need a look.

Outside this file, several things shift with the move. The RoadToVillage tests now seed their "seen" sets with the bananas and trees that already exist when the level opens. That implies `Open<T>` under the new base may step the engine before returning, so spawners can have produced objects already. They also drop the wrapping asserts around `RunUntil`, which probably means the shared helper fails on its own when it times out. Whatever layout code still refers to `Minigame2Test` or the removed helper needs updating, and the second test base may become unused.

The tests should pin down three things. The spawn door shows "Opened" once a student appears and "Closed" 0.25 seconds later. Every tree goes through the four stage names in order. The intro characters reach their marks only after one second, not half a second. A build with `Blank` gone also confirms nothing else still calls it.